The PowerSQLEditor form works out its own ribbon visual style from the caller's ColorSchema with a private mapping. That mapping can drift from the skin the rest of the application uses for the same schema. The editor's appearance should follow the same shared colour-schema-to-skin rule as the other forms, so that all windows match and a change to that rule takes effect everywhere.

Right now PowerSQLEditor has a private shared GetVisualStyle with its own Select Case. It maps Office2007Black, Office2007Silver, Office2010Black, Office2010Blue, Office2010Silver and Windows7 to the matching C1Ribbon VisualStyle, and anything else falls back to Office2007Blue. The constructors set Me.VisualStyle from mvarCaller.ColorSchema through this function, after mvarCaller has been assigned. PPCommonRoutines.FormSkin already takes a colour schema and gives back a visual style. Keeping a second copy here means the editor can quietly disagree with other forms, for example if a schema is added or a fallback changes. I want to delete the local helper and point every call site at FormSkin, not keep the local helper as a thin wrapper that would just be dead indirection.

Those call sites are the three places that set VisualStyle across the partial class files. The comments saying the assignment must follow mvarCaller still hold. I still need to check that FormSkin returns the same C1Ribbon VisualStyle type and handles each of the mapped schemas. Its default for unknown values may not be Office2007Blue, so the editor could look different for unusual schemas. A test should build the editor for each ColorSchemaEnum value and assert that its VisualStyle equals FormSkin's result.